In hero selection, a player can still send a confirmation after every player has already confirmed. The server accepts it, and it can change or disturb the result that was already settled. Once all players have confirmed, the round should be final. Any later confirmation should change nothing: no new hero, no extra player, no duplicate UI.

Right now ConfirmSelectionServerRpc only checks that the network manager is listening. It then takes the player id from the sender and records the choice. When _playerConfirmed.Count reaches totalPlayers, it raises OnAllPlayersSelected, and networked players are spawned from that. Nothing stops a second RPC from the same client after that point. A late "confirm 黄止水" after "confirm 桃花" goes through the same path again. It could overwrite the stored hero, and it could probably re-run the all-selected handling, which may spawn or rename players after the fact.

I'll add a server-side flag that is cleared when a selection round starts, next to the other state resets. It gets set at the moment the count reaches the total, and the RPC returns early when it is set. I could check _isSelecting or the count instead. But a round-level latch is explicit and doesn't depend on how those are cleared elsewhere. The test should confirm twice as the same client, the second time after everyone has confirmed. It should then pin down that there are still exactly two players, that seat 2 keeps 桃花, and that the 桃花 hero object under PlayerUIAnchor3 is still there.